The row chooser form only recognises an opener's argument dictionary when the object name is under the key "dwobject". Some callers, such as the operator rights screen's inherit and copy actions, pass the name as "DataWindowObject" instead. The chooser then ignores their rows and falls back to its own defaults. Those callers also want just one chosen row back, not a list or a comma-joined string of codes. The chooser should accept either key and be able to return a single picked row, so these flows work.

In OnLoad the chooser checks whether Tag is an xdic containing "dwobject". If it is, it takes that as the object name and replaces Tag with the "list" entry. An opener that builds its xdic with "DataWindowObject" fails that test, so dwobject stays empty and the rows it passed are never used. I don't want to rename keys in every caller, because some may be shared with other forms that already expect "DataWindowObject". So the chooser should accept either key. When both are present, "dwobject" should take precedence so existing callers behave exactly as they do now.

On closing, the code collects the ticked rows and, if none are ticked, falls back to il_CurrentRow when it is positive. ReturnType then decides the result. "all" or "json" return every row, "list" returns each picked row's JSON in a list, and anything else returns the "code" column joined by commas. A caller that wants one row would have to take "list" and index into it. I'm adding a "single" value that returns the first picked row's JSON, using FirstOrDefault so an empty selection gives null rather than throwing. The summary comment on ReturnType needs to mention the new mode.

The operator form's inheritance scenario should exercise this end to end. It opens the chooser, ticks row 1 via "ifchoosed", confirms with OK, and answers yes to the prompt. It then checks that the rights for the other store end up "正常". The new key handling still needs a look against whatever that form actually passes, and against the ReturnType it sets.